The mapping tests repeat the same boilerplate in several places. Each suite that parses an EDI data file spells out the same steps: set ISO-8859-1 encoding, open a file input, parse, and close in a finally. Suites that pick child elements by local name repeat Where/First filters too. The tests should share one way of doing each, so new suites stay short and match how a mapping's Run parses.

Right now the envelope test suite and the X12 envelope suite each have a private Parse that creates the document, calls SetEncoding("ISO-8859-1", false, false), and wraps a FileInput over Jobs.DataFile in try/finally around Parse and Close. The bodies differ only in the document type and the file name. I'll move that into Jobs as a generic Parse<T> constrained to TextDocument. It takes the caller's new document and returns the same instance, so callers keep their concrete type without a cast. That needs using directives for Dalnezo.IO and Dalnezo.TextParser.EDI. Input still has to close even when parsing throws, so the finally stays. Each suite then becomes a one-line call, and the X12 one keeps its default "837-Q1.edi" argument.

For XML, I'll add Children and Child next to Values, matching on LocalName the way the existing filters do. Child uses First, so a missing child still throws. The 812 suite's private Values wrapper only forwards to Jobs.Values, so I'll drop it and call Jobs.Values directly. The existing assertions must pass unchanged. That is the test for this refactor.